The test panel for a line interface crashes with a null reference when the function is receiver-only or transmitter-only. In that case only one of the test sub-models is created, but clearing, switching test mode and updating state all assume both exist. The state-rotation routine can also index past the state buffer when there are no commands or more commands than state slots. These paths should work for one-sided functions and for odd command counts, doing nothing for the missing side instead of throwing.

Today the reset routine, ChangeTestMode and UpdateState call ClearValues or UpdateData on both TestReceiver and TestTransmitter without checks. The existing comment already says they assume both sub-models exist, and with a receiver-only or transmitter-only function one is never created, so whichever is null throws as soon as the user toggles test mode or the state refreshes. The simplest correct fix is null-conditional calls at each site. I prefer that to creating dummy sub-models, which would probably surface in the UI, and to branching on function type, which duplicates whatever decides creation. I'll reword the comment so it says either sub-model may be missing rather than describing the old assumption.

The rotation routine reads State[Commands.Count - 1] before shifting. With zero commands that index is -1, and with more commands than State.Length it runs past the end. I'll guard the whole rotation with Commands.Count > 0 and Commands.Count <= State.Length, still notifying every command afterwards. The comment notes that an Offset other than 1 would read a negative index; this guard doesn't address that, and I'm not changing the Offset behaviour here.

Tests should build the view model with only a receiver and with only a transmitter, then run ChangeTestMode, UpdateState with test mode off, and the reset, asserting no exception and that the present sub-model is still cleared or updated. For rotation, pin that four commands with Offset 1 turn [a,b,c,d] into [d,a,b,c], that an empty command list leaves State unchanged, and that more commands than state slots doesn't throw.